Several UI tests repeat the same click sequences: one to start play from the main menu and dismiss the first-run instructions, another to quit to the main menu through the pause menu without saving. Each copy must be kept in step by hand. The tests should share these sequences instead.

Today NewGame in the Setup helper calls NewPlayer and then clicks PlayButton, waits 0.5 seconds, clicks InstructionsNextButton and InstructionsCloseButton, and returns GameController.GetInstance(). EditTests has a test that toggles stability in the options menu first, so it cannot call NewGame, and it copies those four play steps inline. The quit sequence appears verbatim in EditTests, SaveLoadTests and GameMenuTests: PauseButton, QuitButton, QuitConfirmButton, then a 0.5-second wait. If a button name or timing changes, every copy has to be fixed.

I'll split the play half of NewGame into its own Setup method that returns the controller, and have NewGame call NewPlayer and then that method. That way the options test can configure things and then call it. I'll also add a quit-to-main-menu helper for the pause-menu sequence. The tests that then click PlayButton again for a second run keep that inline, because they expect no instructions and the new play helper would click the instruction buttons. This is a refactor, so the existing tests should pass unchanged.